Several identifiers in the view-model code have names that are misleading or meaningless. The second sample collection is called SampleModels2, which says nothing about its role as the buffer for the multi-channel chart. The parameter of setstatus is called value2, which hides that it carries a status code. Related files have similar problems, such as a name field called m_time and locals called e or diQRC. New readers misread these, and that slows down maintenance. The names should say what each thing holds. Behaviour, including any bindings that refer to these names, must not change.

This view model keeps two RealTimeDataCollection<SampleModel> buffers. SampleModels is trimmed and appended in one lock. SampleModels2 is trimmed to m_maxmultipoint minus the incoming count and then gets the same incoming data in its own lock. The trim count is Count + data.Count - m_maxmultipoint, and RemoveRangeAt(0, x) runs only when x > 0. The cap on the points kept is what makes this the multi-channel buffer, so I'm renaming it MultiChannelSampleModels. setstatus takes an int named value2, casts it to uint value, and sets color to Brushes.Red when the value is non-zero. Renaming the parameter to status makes the intent clear, and the local uint value can stay as it is.

The main risk is that the collection is a public property read through GetValue/SetValue. XAML probably binds to it by name, and a binding path that still says SampleModels2 would fail silently at runtime instead of at compile time. I need to search the views for SampleModels2 and update every binding path. A chart that goes blank after the rename would be the sign that one was missed. I'm keeping the property type, its initialisation in the constructor, and the lock object, which is the collection itself, so thread-safety is unchanged. I'm not adding an alias property, because two names for one buffer would bring back the same confusion.

Alongside this, NameWindow.m_time becomes m_name, and its caller assigns a.Name from it. Other misleading locals get plain names too: diQRC, the lang literals in favour of the XLanguage constants, and the e converter variables. A test should check that the multi-channel collection keeps at most m_maxmultipoint items once data has been added, keeps the newest ones, and that the multi-channel chart still shows data.